A jellyfish that dies at the wrong moment comes back to life in motion. If FallDeath runs while the jellyfish is in the short pause before a swim, or while it is slowly drifting down, the pending step still completes afterwards. It then starts a new swim, so the dying jellyfish jerks sideways and upward instead of falling out of the level. Once FallDeath is called, every queued swim, pause and drift step of that jellyfish should stop for good, so the death fall plays cleanly and a dead enemy never picks its next move.

Each swim (up-left and up-right) builds a DOTween sequence. It opens with an AppendInterval of ySwimDistanceDown, which the comment says is a 0.1 s pause, and then calls MoveToPos with a callback that picks the next move. The slow drift builds a similar sequence around DOLocalMoveY, and its callback also picks a random next swim from moveIds. Only MoveToPos's callback path stores its sequence in the `sequence` field, and FallDeath kills that field. The pause sequences and the drift sequence are local and untargeted. Nothing that FallDeath does reaches them, so their callbacks still fire after death and restart the swim chain.

The cause is that these tweens have no owner. I could keep each one in a field as well. But a field holds only one handle, gets overwritten when the next one starts, and means more bookkeeping for every new move. Setting the target to gameObject on the pause sequences and the drift sequence lets one DOTween.Kill(gameObject) stop them all, however many are pending. Fish.Death already relies on DOTween.Kill(gameObject), and fishAI is getting the same treatment, so this keeps the enemies consistent. I will also update the comment in MoveToPos to say which tweens are killed through the field and which through their target.

There is an ordering edge case. FallDeath probably starts its own fall through MoveToPos with a callback. That sequence has no target, so a kill by gameObject will not cut off the death fall, and the `sequence` field kill still covers an in-flight swim move. I still need to check that Jellyfish.FallDeath actually calls DOTween.Kill(gameObject) before it starts the fall, the way fishAI's now does, and add the call if it is missing. Killing the drift sequence also kills the DOLocalMoveY nested inside it, which is what I want.

A test should spawn a jellyfish, start a swim, and call FallDeath inside the pause window. It should then run well past the pause and swim time and assert that the jellyfish only moved downward. A second case should call FallDeath during the slow drift and check that no new swim starts.